The UI kit library has been renamed. Its namespace is now DORDARIO_UI_Kit, and its Casio-prefixed types now carry a Dordario prefix. The world-time home cards still import CASIO_UI_Kit and use the old types, such as CasioButton, CasioImage, CasioLabel, CasioImageButton, ICasioTheme and CasioViewConstants. Once the kit ships only the new names, these files will no longer build. Please move the QXMJ5 world-time card, and the sibling cards and views that use the kit, onto the renamed namespace and types. Layout, behaviour, automation IDs and resources must stay exactly as they are.

HomeWorldtimeCardQXMJ5 gets many of its widgets from the UI kit. The swap button is a CasioImageButton. The send, cancel and world-time buttons are CasioButton instances, and the guide message is a CasioLabel. The map background, info line and info-line side point are CasioImage instances. InitContent also reads the theme through ICasioTheme. The layout code adds CasioViewConstants.STATUS_BAR_HEIGHT to buttonY and labelY. The opacity animation near the end of the file walks mCardNavigation.Tabs as CasioLabel.

The kit now exposes these same types as Dordario-prefixed names in the DORDARIO_UI_Kit namespace, so every one of these references has to follow. I read it as a pure rename, and nothing in this file suggests any change in behaviour. The only thing that should change here is the type names.

One alternative would be to keep the old identifiers alive with using-aliases such as "using CasioButton = DORDARIO_UI_Kit.DordarioButton". That would leave a second set of names that silently diverges from the kit and confuses anyone who searches for the real type. The sibling cards QXMJ3 and QXMJ6, and the zure-guide view, are being moved to the new names directly. Doing the same here keeps the files consistent. So I swap the using directive and rename each type at its declaration or construction site. Field names such as mSendButton and mMapBg stay as they are, because they describe roles, not the kit.

Most of the edges are in what must not change. Image sources like "cmn_map_bg", "qx_mj5_infoline" and "cmn_button_exchange_time" must stay untouched. So must the AutomationIds "ATImage_Disclosure", "ATButton_Send", "ATButton_Cancel", "ATLabel_Guide" and "ATButton_Swap", and UI automation probably depends on them. The bounds arithmetic must also be identical. That covers the send button at parentHeight with height 65, the cancel button at 15, buttonY, and labelY at 80 plus the status bar height.

The foreach over mCardNavigation.Tabs casts each element to the loop type. If Tabs holds kit labels, the element type there has probably been renamed too, and the cast will keep working. I still need to check what Tabs is declared as, because a mismatch would only fail at runtime. Likewise, theme.GetTextColor(AppTheme.COLOR_DESCRIPTION_TEXT) relies on App.Model.AppTheme() returning the renamed theme interface. That declaration needs a look as well.

Beyond this file, every other consumer of the kit has to move in the same pass, or the build breaks. That includes the other world-time cards, the city info views and the navigation types, plus anything else that references Casio-prefixed types. A project-wide search for "Casio" and "CASIO_UI_Kit" afterwards should come back empty, except for deliberate strings. For verification, the solution must compile on every platform target. Existing UI tests that locate elements by the unchanged AutomationIds should still pass. A visual check of the QXMJ5 card on a normal screen and on a 4:3 screen should confirm that the cancel button, the guide label and the info lines sit exactly where they did before.